The unit converter tests check horsepower only against watts. A "Joule per hour" power unit is now expected to be offered and correct, but nothing verifies it. Extend the power conversion coverage so 1 horsepower is also checked in joules per hour, catching wrong factors or missing units.

The data-driven test Converter_FromOneUnitToTheOthers takes a tool name, an input of the form "Unit=value", and an expected string of semicolon-separated "Unit=value" pairs. For Units_Engineering_Power it currently feeds "Horsepower=1" and checks only "Watt=745.69987". A per-hour power unit is not exercised at all. One horsepower is about 745.69987 W, and multiplying by 3600 seconds gives roughly 2684519.5 J/h. That is the figure the assertion should hold.

The simplest route is to append "Joule per hour=2684519.5" to the existing expected list rather than add a separate InlineData row, since the test already handles multiple targets, as in the Density and Energy rows. The unit label has to match the displayed name exactly. I also need to check that the converter's rounding gives 2684519.5 and not more digits. That depends on how the test formats or compares values, which I should verify. If the unit isn't defined in the power converter yet, it needs adding there.